Buttons that a screen places in the navigation bar of the tabbed content template do not respond to their commands and do not show state from the screen's view model. Those buttons should bind to the screen's view model like the rest of the page's content.

Today the control template builds a CustomNavView and binds only specific properties from the templated parent: Title, SubTitle and HasBackButton, through FromTemplatedParent. Its own BindingContext is never set to the templated control's. The buttons a screen supplies, through CustomNavigationButtons or NavButtons, end up inside the navbar and inherit the navbar's context. That context is probably not the screen's view model, so their command and property bindings resolve against the wrong object or against nothing.

I could ask every screen to set a Source on each button binding. It is simpler to bind the navbar's BindingContextProperty to the templated parent's "BindingContext", placed next to the existing FromTemplatedParent bindings. One line then covers every screen. A test should put a button with a bound command into a screen's navbar and check that the command runs against that screen's view model. It should also check that Title and SubTitle still show correctly.